The test suite never checks the moment a player's third star fills the meter and unlocks a costume. We need coverage for that whole flow: starting from two saved stars, collecting the third should reset the star count, save the diver costume as owned, and move on to the next item to buy. The meter should play the confirmation sound, empty, and show the unlocked costume in the popup and the paintshop. Then the popup should close and the meter should show the next item.

The existing tests in Game.Tests cover tapping a star, which hides it and keeps ScoreManager.Score within the number of stars. Nothing covers rolling over the three-star threshold, and that rollover touches the most state at once: PlayerPrefs, PlayerCustomizationData, and the animated parts of ScoreCanvasController. I want one end-to-end test rather than separate unit tests for each piece. The bugs that matter here are probably ordering problems, such as the meter's sprite changing before the popup has copied it, or the unlocked sprite being cleared too early. Only a single run through the timeline catches those.

The test seeds "stars" to 2 and opens the summer map. It taps at (-3, -3), which I expect is the first star, and lets the engine settle. The fill amount should then read two thirds, checked to two decimals. It then picks the first ScoreAdder that is not consumed and taps it. Right after that tap, several things must hold synchronously: Stars is 0, costume_diver is 1, and currentElementToBuy is already detail_hat. Before letting the engine run, I save the meter's current sprite, which should still be the diver. The waits are deadline-based rather than fixed timings: the customization-yes sound, the fill dropping below 0.05, the unlock group hiding, and the unlocked image's sprite clearing; the diver sprite in LastProductUnlockedSprite and in the paintshop image is checked right after the fill drops. After a few final steps, the meter should name detail_hat.